If a QR code is read on the server-setup scanner page and the user presses back before that read has been handled, the late read still acts. A read that is still waiting when the user leaves should be ignored, and back should close the app as usual.

On SOLRITRABaseQRCodePage, a scan result from the zxing view is probably not handled at once. It is likely queued onto the main thread and only then parsed as the server configuration (a JSON body with UrlServidor) and acted on. If back is pressed in between, the page is already gone. The queued work still runs and probably saves the address or navigates, so the app stays open instead of closing. I want the queued handler to check that the scanner page is still the active page before it does anything, and to drop the read if not. Disabling the scanner when the page disappears is not enough on its own, because the read is already queued by then.

The test raises a scan result through RaiseScanResult with a URL that is never reached, then presses back, and asserts that HeadlessPlatform.IsClosed is true. It needs the ZXing Result and BarcodeFormat types, and the using for the platform namespace.